Several report-building methods in the stakeout data model copy a property or argument into a local variable that is read once and never changed. Examples are the line-stakeout flag, the catch-point location and the horizontal tolerance. These single-use locals add noise and make readers wonder whether the value is meant to be snapshotted. The code should read directly, and its behavior should stay exactly the same.

In the stake-data report group, the code stores IsLineStakeout in a local, isLineStakeout. It uses that local once, to decide whether to add the origin point and bearing. In the slope section, planLoc is only an alias of catchPtLoc, and that value is passed straight to WorkingSlope.IntersectingSlope. Neither local is reassigned. So I can inline them and drop the locals. The same cleanup goes into the sibling files: the road-outer-segment-as-tie flag and the horizontal tolerance there are also read exactly once.

The one thing to check is whether inlining a property read changes the number of evaluations or the timing. Here each value is read once, at the same point. IsLineStakeout is probably a cheap getter, but its implementation still needs a look. The strict comparison dist < tolerance has to stay as it is. No new tests are needed. The existing report tests should still show that the origin point appears only for point stakeout, and that the slope intersection behaves the same as before.